Completion under an element leaves out children that the schema brings in by reference. For example, a Project that refers to PropertyGroup never offers PropertyGroup. Only the members of a substitution group appear. Any referenced element that is not abstract should be offered too, with abstract heads such as task groups still hidden.

When a particle in a sequence or choice is an XmlSchemaElement with a RefName, the code calls FindElementBySubstitutionGroup. That collects only the elements that name the reference as their substitution group. The referenced element is never added itself. This is right for an abstract head like Task, which should give Copy and the other tasks. For an ordinary referenced element such as PropertyGroup, it gives nothing at all.

I will look up the global declaration with schema.Elements[xse.RefName] and put it at the front of the list when it is not abstract. I use the global element rather than the ref particle because the particle has no name of its own. The lookup can return null if the name does not resolve, so I guard against that. Putting the element first means a non-abstract head comes before its substitutes. The existing FindAll filter already skips any name that has been collected, so a name reached through several branches still appears once.

A test should build a small compiled schema. In it, Project has a choice that refers to a plain PropertyGroup and to an abstract Task that Copy substitutes for. The test should check that the result is exactly PropertyGroup then Copy, with Task left out.